The incremental download block sits inside a try/catch, but the using statements and their body are still indented as if the try were not there. This makes the nesting hard to read and invites mistakes when editing the cancellation path. The block should be indented to match its real structure, with no change in behaviour.

The download code wraps the token registration and the response handling in a try whose catch filters WebException on token.IsCancellationRequested and rethrows via ThrowIfCancellationRequested. The nested usings for token.Register(request.Abort), the HttpWebResponse, the status and Content-Length check, and the CopyBounded call all sit at the same level as the try braces around them. Anyone reading the method has to count braces to see that the catch covers the abort raised during GetResponse or the stream read. That matters, because the comment above explains that this abort is how cancellation gets reported.

The fix is only to indent that inner block by one level. I am keeping every token the same: the status 200 check, the ContentLength >= 0 guard, the LauncherException message, and the CopyBounded arguments. Restructuring the try, for example by moving the catch inward, would alter which exceptions get mapped to cancellation, so I am avoiding it. No test changes are needed because behaviour is identical. A build and the existing download tests should still pass unchanged.